The comment above the default cast in World says the Personality arguments are positional and must match a constructor "which is not shown here". That leaves readers with no pointer to where the constructor lives. The comment should name the file that holds it, so anyone adding or editing a character can check the argument order.

The World factory builds the default cast with Personality calls that take eight bare positional values, such as 1, 1, 0, 1, 0.01, true, 1, 0.0 for Mr. Barclay. Nothing at the call sites says which value is which trait, so the existing comment rightly warns that the order must match the constructor. It then stops short with "which is not shown here", which is true but does not help. The constructor is in Scene.cs, so the useful fix is to say that.

I am only changing the comment. Switching to named arguments would also make the order clear, but it touches every character line and changes no behaviour. Only one of the other doc fixes going in alongside this one is the same kind of change: it replaces vague wording with the concrete name. There is no runtime change, so no test is needed. I should still check that the Personality constructor really is declared in Scene.cs before the comment states it.